In the JSON conversion helpers that turn built objects and arrays into a standalone JsonElement, the parsed JsonDocument is held in a local named `reader`. That name suggests a reader type and misleads anyone reading the code. Rename it for clarity, with no change in behaviour.

Both conversion helpers, the object one and ConvertArrayToJsonElement, write into a MemoryStream and reset its position to 0. Each then parses the stream with JsonDocument.Parse into a disposable local called `reader` and returns a clone of its RootElement. The name `reader` is wrong for a JsonDocument. The same code already uses a `writer`, so `reader` makes the parsed value look like a Utf8JsonReader or some other streaming counterpart. That is confusing, all the more so because the existing comment explains that the clone is needed because the document is disposed on return.

I'm renaming the local to `document` in both places. That matches its type and the wording of that comment. I'm only changing the name. The `using var` scope, the Clone call and the stream handling stay as they are, so disposal timing and the returned element are unchanged. No other code refers to these locals, and no test needs changing.